The diagram control in the user interface no longer builds: its property-change handling and its refresh of complex series fail to compile against the current Diagram and series types. It needs to build again while still redrawing whenever vertical axis values or grid spacing change.

The change handler switches on property names, mostly through nameof on Diagram members. For VerticalAxisValues and HorizontalAxisGridLineSpaceMultiplier the compiler no longer resolves those members on Diagram, probably because they are not reachable there as declared. I switch just those two cases to string literals and leave the rest on nameof. The literals must match exactly the names raised in PropertyChanged. If they drift, nothing fails to build, but UpdateLines, UpdateUnitDistances and UpdateMinMaxValue would quietly stop running for those properties. That matching still needs a look where the events are raised.

The loop over DiagramComplexSeries passes error by ref, but UpdateValues takes it as an out parameter, so the call has to use out. Initialising error to null then does nothing, but it is harmless. Each series overwrites error, so only the last result survives, and nothing reads it after the loop. A test should raise both property names and check that the lines and min/max values recompute.